The paediatric episode object takes the "other" health-problem and "other" disability codes from the v1.1 paediatric survey class. Other mapping code takes its disease codes from the adult v1.1 survey class. So the same REDCap choice codes are defined in several per-version places that can drift apart. The length limit for the "other" free-text fields also points at the episode DAO under a spelling that does not clearly match the class. The answer codes should come from one shared place, and the limit should refer plainly to the episode DAO's constant.

Right now `processREDCapSurvey` sets `Flag_HealthProblemsOther` and `Flag_DisabilitiesOther` by looking for a code in `survey.health_problems` and `survey.disabilities` with `IndexOf`. The flag is 1 if the code is present and 0 if not, and duplicates make no difference. The code being looked for is cast from members on `RedCapSurveysPed.PedREDCapSurvey_v1_1`. That ties the business object to one survey version's class, even though the codes belong to the REDCap instrument and not to a version. The adult mapping does the same thing with `AdultREDCapSurvey_v1_1.DiseasePresent`. I want both of them to read from a single set of constants, so I'm adding an alias to `ixnoLio.Constants.REDCapConstants.REDCapSurveyConstants` and using `HealthProblems.Other` and `Disabilities.Other`. The `RedCapSurveysPed` alias stays, because the file still uses the paediatric survey type elsewhere.

The setters for `DisabilitiesOther` and `HealthProblemsOther` check `value.Length` against `EepisodeDAO.MAX_LENGTH_DISABILITIES_OTHER_100`. The casing there is unclear next to the DAO's name. It probably depends on a `using DataAccessLayer.Data.zalmeNia` elsewhere, and that using is being dropped from a related file. I'll qualify it as `DataAccessLayer.Data.zalmeNia.EEpisodeDAO`. That relies on resolving the name relative to the `ixnoLio.DataSystem` namespace, and I still need to confirm it resolves there and not to some other root namespace. The check itself stays the same: null is ignored, a value whose length is at or under the limit is stored, and a longer one is silently dropped.

The risk is that a shared constant's numeric value differs from the old per-version value. If it does, "other" would stop being detected without any error. A test should send a survey whose lists contain the "other" code, including duplicated, and check that each flag is 1. It should also check that a list without that code gives 0. It should pin the text length limit too: a string exactly at the maximum is kept and one a character longer is rejected.